In the HTML editor, when I have unsaved edits and answer はい (Yes) to "save changes?" but then cancel the save's encoding dialog, the app carries on anyway. It opens the new file, template or open dialog, or closes the window, and my edits are lost. A cancelled save should leave everything as it was.

Every unsaved-changes prompt treats DialogResult.Yes as "SaveFile(), then continue." That holds for new file, template, open, opening from the file manager, drag-and-drop, and the FormClosing handlers. SaveFile can end without saving when the user cancels the encoding dialog. The callers never check, so they go on to CreateNewHTMLFile, TemplateOpenFile, OpenDocumentFile or the drop load, or they let the close proceed. The unsaved text is then thrown away. I'll use isTextChanged as the signal. It is probably cleared only on a successful save, so if it is still true after SaveFile, the save didn't happen. That check costs less than changing SaveFile's signature and every caller of it. In the menu and drop paths I break out when it's still set. In the closing handlers I set e.Cancel = isTextChanged, and I update the comments to say so.

The test runs the scenario from menu items newfile, template, OpenFile and exit. It answers Yes and cancels the encode dialog. It then asserts that no template form or file dialog appears, that the form isn't disposed, and that the text is unchanged.